The VoiceInteractionPage subscribes to and unsubscribes from the vision panel's new-frame event by explicitly wrapping ProcessNewFrameHandler in a new ProcessNewFrame delegate. That wrapping is noisy and makes the paired add and remove look mismatched. Simplify both sites, with no change in behavior.

Activation currently adds new ProcessNewFrame(ProcessNewFrameHandler) to visionPanel.ProcessNewFrameEvent, and deactivation removes another new ProcessNewFrame(ProcessNewFrameHandler). This works, because C# delegate equality compares target and method, so removing a freshly built delegate still detaches the one added earlier. The comment above the subscription warns that Activate and Deactivate must stay paired or frames get processed more than once. Writing "new" at both sites invites a reader to suspect the removal does nothing. It is also redundant, because method group conversion produces the same delegate.

I'll use the bare method group, ProcessNewFrameHandler, in both the += and the -=. I'm not adding a cached delegate field, because that adds state without changing semantics. The null check on VisionPanel.GetInstance() and the Deactivate/DetachFromLocator calls stay as they are. A test worth keeping would activate and deactivate the page repeatedly and assert that each frame reaches the handler exactly once.